The hero tab in the game scene has no view wiring. Its roster shows no hero rows, so a player cannot see which heroes are hired, hire one with soul stones, or open a hero's detail from the tab. The tab needs the same data-bound setup the party tab already has.

This file builds the game scene's hero parts as the scene file holds them. Right now it only wires the party tab's rows and buttons to their scripts, among them the level-up triggers and the rebirth listener. HeroTab under the canvas gets no ContextHolder, so nothing binds it to data, and its Heroes container has no list behaviour. The roster therefore never fills. I'll give HeroTab a ContextHolder whose context is a HUDContext. Under it, Heroes gets a template child named Item0 plus ReusableContents, and a ReusableContentsItemsSetter whose path is "HeroTab.Party.Heroes". I'm using the data-bind list components rather than hand-building rows in script, so each row gets its own HeroDataContext and its per-row hire and icon commands. That context type and that path probably have to exist on the HUD side, and I still need to check them.

A test should open the hero tab and read each row's context through ContextHolder.Of at the rows named "Item" plus an index under Heroes. It should check that a hired hero's row reads as hired, and that a hero with enough soul stones shows CanHire and "25/20". Tapping hire should move the stones and the equipment on the server. A hero short of soul stones should be refused with nothing changed, and tapping the icon should open HeroDetail.